The GameManager has methods whose names don't say what they do. The HELP state handler carries a stray "1" suffix. The coroutine called waitfor2Sec actually waits well under two seconds before unpausing. Rename both so the names describe their behaviour and readers aren't misled.

The state registration binds GAME_STATE.HELP to a method named Help1. The numeral suggests there's a Help2 or some variant, and I don't think there is one. It should just be Help, to match handlers like InGame and Loading. Story1 follows the same pattern, but I'm leaving it alone here. The coroutine waitfor2Sec yields WaitForSeconds(.4f) and then sets isGamePause to false. Its name both misstates the delay and hides its purpose. I'd rather name it for what it does, waitTimeUnpause, than put a duration in the name again, because a duration would go stale the next time someone tunes the delay.

Since this is a pure rename, every reference has to follow. That includes the RegisterStates call and any StartCoroutine call sites for the coroutine, which I still need to track down in the rest of the class. If any StartCoroutine uses the string overload, the compiler won't catch a missed rename, so I'll search for the literal name too. Nothing about behaviour changes. A check should confirm the HELP state still opens the help screen and that resuming still unpauses after the short delay.